The makeup-loading code in CharacterVisualsBase uses local variable names that say the wrong thing. The three values read from the makeup table for blusher, eyeshadow and lips are named as if they were sprite names, for example ebshspriteName, eysdspriteName and lpssprName. They are really "r/g/b/a" colour strings or "null". The lips fallback table is called skinColor2Table, and the accessory colour string is named as an outer clothing colour. These names mislead anyone reading or changing this code. Please rename them so each one says what it holds. Behaviour must stay exactly the same.

In the makeup block, three strings come from the makeup table at the row given by currentAppearance.make_up, in columns 2, 3 and 4. The comment above them already says these columns hold "r/g/b/a" strings or "null", not sprite names. The variables are still called ebshspriteName, eysdspriteName and lpssprName. The blusher and eyeshadow strings are each either turned into a transparent colour for "null" or split on '/' and parsed into blusherColor or eyeshadowColor, and a lip string that is not "null" is split on '/' and parsed into lipsColor. When the lip string is "null", the code reads the LipsColour table at the skin colour index and uses that colour with alpha 1f. The local holding that LipsColour table is called skinColor2Table. In the accessory section, the colour read from clothesInnerColorTable at colour_clothes_accessory sits in a variable called clothingOuterColorName1.

Nothing is functionally broken. The problem is that the names contradict both the data and the comment. A reader who sees "spriteName" will go looking for sprite loading that does not exist. The name skinColor2Table hides that the table is the lips colour table. The name clothingOuterColorName1 points at outer clothing when the value actually comes from the inner colour table for the accessory slot. That kind of mismatch is how someone later wires the wrong column or table.

I will rename only the locals. The new names are blusherColorName, eyeshadowColorName, lipsColorName, lipsColorTable and accessoryColorName, and they follow the existing fields blusherColor and eyeshadowColor and the local lipsColor. I am not extracting a shared "parse colour string or null" helper, even though the same split-and-parse block appears four times. That would change structure and call paths, and this pass should be a pure rename that is easy to check. I am also leaving clothesInnerColorTable as it is. Whether it is misnamed would need a look at where it is declared, and it is not part of this local cleanup.

The parts that must not move are the order of arguments to SetMakeupAssets and the branch logic. SetMakeupAssets takes the blusher flag first, then the eyeshadow flag, then blusherColor, eyeshadowColor and lipsColor. The old names were just similar enough that mixing up ebsh and eysd while renaming is an easy mistake. So I will check that blusherColorName feeds the first StringCompare and eyeshadowColorName feeds the second. The column indices 2, 3 and 4 stay mapped to blusher, eyeshadow and lips in that order. The lips fallback keeps its different form, MakeColorRGBAf with 1f. The accessory branch keeps MakeColorRGB with three components. The existing comments stay as they are.

All of these are method locals, so nothing outside this method refers to them. No other files, serialized fields or inspector bindings should be affected. The compiler will catch any use I miss, because the old identifiers stop existing.

Any test should pin behaviour rather than names. For a makeup row with real colour strings in columns 2, 3 and 4, SetMakeupAssets should get true for both flags and the parsed colours in blusher, eyeshadow, lips order. For a row with "null" in the blusher or eyeshadow column, the matching flag should be false and that colour fully transparent. For "null" lips, the colour should come from the LipsColour table at colour_skin with alpha 1. For the accessory, the colour should come from clothesInnerColorTable at colour_clothes_accessory only when the accessory sprite name is not "null", and otherwise stay white. Running these before and after the rename should give the same results.